The graph diagnostics count embed and proxy edges as semantic, so SemanticConsidered reports true even when no real semantic edges exist. That misleads anyone reading diagnostics about whether semantic similarity actually contributed to the graph. Only genuine semantic edges should count.

Right now the edge loop classifies every edge that isn't EdgeKind.Wikilink as semantic, so embed and proxy edges bump semEdges. SemanticEdgeCount then feeds SemanticConsidered, which turns true for a graph that has only wikilinks plus embeds or proxies. The doc comment even admits this behaviour. The cause is the catch-all else branch; I'll narrow it so semEdges increments only when the kind is EdgeKind.Semantic. Degree tracking in anyDeg and the Union call stay as they are, so embed and proxy edges still connect components and count toward any-degree. Only the semantic tally changes, and I'll rewrite the summary comment to say embed and proxy edges don't count.

Rejecting the alternative of adding separate counters for embed and proxy: nothing here needs them yet. Other callers reading SemanticEdgeCount probably need a look to confirm they expect the stricter meaning. A test should build a graph with wikilink, embed and proxy edges but no semantic edges and assert SemanticConsidered is false while connectivity still reflects the embed and proxy links. A second test should add one semantic edge and see the count become 1.